The right-laser boss pattern's sweep does not reliably end on its target when the sweep should finish. When the configured sweep acceleration is higher than what the angle and sweep time need, the laser moves too far or ends early, so timing and aim drift from what designers set. The sweep should always finish on the target exactly at the configured sweep time, whatever acceleration value is entered.

The sweep accelerates for half of sweepTime and decelerates for the other half. From that profile the code derives requiredAcceleration as the absolute angleDifference divided by halfSweepTime squared, which is the one rate that covers the angle in exactly sweepTime. It then takes Mathf.Max of that and the serialized sweepAcceleration. So whenever the inspector value exceeds the required rate, the laser runs faster than the timing allows: over the same two half-periods it covers more than the angle difference, so it overshoots, or it would have to stop early. That Max is the cause. Letting the user's value win, or clamping it some other way, still breaks the link between angle and time. So I'll use requiredAcceleration directly and keep the rotation direction from Mathf.Sign(angleDifference).

I'm keeping sweepAcceleration serialized so existing prefabs and scenes keep their data. The comment calls it the rotation acceleration, and I'll change its tooltip to say it no longer drives the sweep. I still need to check that the code that uses it treats it only as a logged value. With a zero angle difference the required rate is zero, which is fine. A zero sweepTime would divide by zero, as it already does. A test should set sweepAcceleration well above and well below the required rate and check that the laser lands on the target angle at sweepTime in both cases.